When the last IP-enabled network adapter has no default gateway, GetHostStings returns an empty string, so the host's IP address and subnet mask are lost. The address and mask should still come back, with the gateway simply left empty.

The loop over the Win32_NetworkAdapterConfiguration results overwrites IPStr, MaskStr and GatewayStr for every adapter whose ipEnabled is true. It takes the first element of each address array. When DefaultIPGateway is null, the cast and index throw, and the surrounding catch turns the whole result into "". A machine on a network with no default gateway is ordinary, so losing the address and mask because of it is wrong.

I'll check for null before reading DefaultIPGateway and use "" in that case, leaving the other two fields as they are. I'm not widening the catch or reworking the last-adapter-wins behaviour, since that is a separate question. The comment above the loop needs to lose the part about a missing array throwing. The existing test describes an adapter with an address and subnet but no gateway and currently expects ""; it should now expect "192.0.2.10255.255.255.0", which is the address and mask run together with an empty gateway.